In the transfer shop selection page, several local names say the opposite of what they hold, which makes the filter code hard to follow. The field called `filteredShops` actually keeps the full, unfiltered shop list so it can be restored when the filter is cleared. The local list of matches is called `filterShops`. The SmartStore credentials read from the `UserNameForRouter` and `PasswordForRouter` settings are named as if they were item credentials. Please give these clear, accurate names. Filtering, list restore, sorting and client setup must behave exactly as they do now.

When the filter text is non-empty, the handler stores `shops` into `filteredShops` and builds a new collection of entries whose name contains the filter text, compared case-insensitively. It then binds that collection to `ShopsList`, sorted by name. When the filter is empty, it assigns `filteredShops` back to `shops`, rebinds `ShopsList` from `Shops` sorted by name, and unfocuses `ShopFilter`. So the field named "filtered" is really the saved full list, and anyone reading the reset branch would think it restores a filtered result. I rename it to `allShops` and the local matches to `matchingShops`. The same applies in the SmartStore branch of setup: the values come from the router settings, so `routerUserName` and `routerPassword` describe them better than `ItemUserName` and `ItemPassword`. They are passed to `CSTransferClient` in the same argument positions as before.

I am only renaming. I am not restructuring the filter, even though the comment says "save a copy" while the assignment only shares the reference. Since `shops` is not changed inside the filter branch, that aliasing has no visible effect here, and changing it would mix a behaviour change into a naming cleanup. All uses of the field are in this handler and its declaration, so the rename stays local. I should still search the project for any other reference to `filteredShops`, and for the old local names, before building. Similar renames of unclear locals go through other pages in the same pass, and each of those also keeps its behaviour.

Because nothing should change at runtime, a test should pin down the current behaviour. Typing a filter shows only shops whose name contains the text, ignoring case, sorted by name. Clearing the filter brings back the full sorted list and unfocuses the entry. Applying a second filter after a first one still searches the whole list. For SmartStore, the client still receives the router username and password from those two settings.